The task-preparation result type in Objects.Live refers to its freight with the bare name Freight. That name probably no longer resolves to a single type in this namespace, so the class can no longer be trusted to compile or to mean the intended type. The result's freight must always be the map freight type, the same one that the Task class and the task-answer parsing carry. A freight can then flow from the server answer, through preparation, into a Task with no conversion and no ambiguity. Nothing about its behaviour or its states should change.

This class holds the outcome of preparing a task. It has a set of constructors, one per TaskPrepareState. FreightNotAllowed stores only a freight. SuccessfullOwnTruck, SuccessfullRentTruck, RentTruckDueToMaintenance and RentTruckDueToDistance all funnel through GenericSucessfull, which records cities, companies, maps, freight, truck type, job part and cargo market. In all these places, and on the private field _Freight and the public read-only Freight property, the type is written simply as Freight and left to namespace lookup.

That bare name is now fragile. The related code settles on the map freight. The Task class declares its Freight property and constructor parameter as Maps.Freight. The task answer in ServerCommunication.Answers deserializes Objects.Maps.Freight. Other names are being shuffled in the same area too: IPLocation is referenced without the Maps prefix now. So probably something else named Freight has become reachable from Objects.Live, or the set of imports has changed, and the unqualified reference is either ambiguous or pointing at the wrong thing. I don't want this class to depend on which Freight happens to win lookup.

The fix is to qualify every occurrence as Maps.Freight. Inside Namespace Objects.Live, the prefix Maps should resolve through the enclosing Objects namespace to Objects.Maps, the same way the Task class writes it. The answers file needs the longer Objects.Maps.Freight because it lives under ServerCommunication. I considered an Imports alias at the top of the file instead. That would touch less text, but it would hide the choice away from the declarations and differ from how the neighbouring files handle it. Qualifying inline keeps every signature self-explanatory and matches the rest of the change set.

The occurrences to cover are the field, the property, the single-argument constructor, the four success constructors and GenericSucessfull. If I miss one, the mismatch between a parameter type and the field type will surface as a compile error or a silent widening, so completeness matters. Parameter names like freight stay as they are. The property named Freight sits alongside the type name, and VB resolves the As clause as a type, so that shouldn't interfere, though it's worth a glance after building. The callers that construct this class still need a look. If any of them declare locals as a bare Freight that now resolves elsewhere, they need the same qualification. I'd also confirm that whatever produced the ambiguity doesn't leak into other files in Objects.Live that also mention freight.

There's no behavioural change intended. States, truck handling, TruckNeeds defaults and the distance of -1 for SuccessfullRentTruck and RentTruckDueToMaintenance all stay as they are. The public Freight property's declared type should end up being the map freight. If it already was, consumers see nothing different. If the bare name had drifted to another type, this restores it.

A test should pin down type identity and pass-through. Build a FreightNotAllowed result and one of the success variants with a map freight instance. Assert that Freight returns the same object. Also assert that its declared type equals the type of the Task's Freight property and of the answer's Freight property, so a freight parsed from a server reply can be handed straight into preparation and then into a Task without conversion.